For the older spreadsheet format, GetTableRC builds a range whose last column is IU. That stops one column short of the format's real last column, IV, so data in that final column gets cut off whenever a starting row above 1 is used. The range should reach IV.

GetTableRC turns a sheet name ending in "$" into a range starting at column A and row R, but only when R is above 1. It picks the closing column from xlsxFlag. The new format uses XFD, which is correct. The old format uses IU, which is one short. The old format's columns run up to IV, so IU drops the final column. The doc comment's example shows the same off-by-one, so I'll correct both the code and the comment.

I could compute the column from a column count, but two fixed letter codes are simpler here and easy to read. Nothing else changes: R of 1, or a name without "$", still comes back as it was. A test should check "Sheet1$" with R 3 for both formats, giving "Sheet1$A3:IV" and "Sheet1$A3:XFD". It should also check that R 1 returns the name unchanged.